The scanned-code activation test only covers one uninterrupted session. It types an unknown keypad code, sees the server's message, then scans a valid code on the same run and checks that the login page comes back and the device is marked non-fiscal. It never checks that a phone that failed once can be activated on a later start. It also never checks that activation actually brings down the catalogue. The test should cover both, because a device that reaches the login page with no company data is not usable.

Today ActivatesFromScannedCodes sends one command stream to phone.Run. The stream logs in as root/root, types 8 through 1 on the keypad, taps ok and answers OK. It then taps "Ler QrCode" and scans "0|12345678", all in the same session. The test asserts the not-found message at screens[12], that screens[15] starts with "== LoginPage ==", and that aparelhoFiscal is "N". Nothing touches the phone's local database, so a run where the device record is written but the catalogue download silently fails would still pass.

I will split this into two runs against the same seller directory. The first run stops after the failed keypad code, and the screens[12] assertion stays as it is. The second run logs in again, taps "Ler QrCode" and scans the valid code. This checks that the earlier failure does not stop a fresh start from activating. Because the second run only holds the login commands plus two more, the LoginPage check moves to screens[5]. That index assumes JobsFixture.Login produces the same number of screens as before, which I should confirm.

For the catalogue, I will open ForcaDeVendas.db3 in the seller folder and assert that SCE_Empresa holds exactly one row. ExecuteScalar returns a long for COUNT(*), so I compare against 1L. I will use Pooling=False so no pooled handle keeps the file open after the using block, which could get in the way of later runs or cleanup. The file probably needs usings for the SQLite client and System.IO; that still needs a look. The fiscal QR part that follows does not change.